The window tests are unreliable on Mono. Each UiHost currently opens its NewMainView on its own STA thread with its own message loop, so one test run ends up with several UI threads. Mono's X11 driver does not handle that well. Teardown is also rough: the links are closed while the window's receive handlers may still be attached, and then the window is closed straight away. We need the window tests to open and close windows one after another in the same process without crashing or hanging. The application's behaviour should stay the same.

Right now every UiHost constructor starts a new background STA thread and calls Application.Run(Form) there. It waits up to 30000 ms for Shown and then starts the message-box watcher. On dispose it runs a single Ui call that closes _comProtocolCU, finishes _usbCommHid, disables timer_keepaliveCU and calls Form.Close(), and then it joins that thread for up to 10000 ms. Across a test run this creates one message loop per window. Mono's X11 backend is probably not safe with more than one, which matches the flakiness we see.

I'll create one UI thread for the whole process. It is started lazily, and the first time it runs it builds a hidden anchor Form, forces its handle so Invoke works, and calls Application.Run() with no main form. The thread is a background thread, so it doesn't keep the test host alive. Each UiHost then calls _anchor.Invoke to construct NewMainView and Show() it on that shared thread. The 30-second wait on Shown stays as it is. I don't need the per-window thread or the Join any more. I'm keeping Application.Run() with no form on purpose, because closing one test's window must not end the loop that later tests depend on. The lazy start is not locked, but xunit probably runs these host tests in one collection. That still needs a check, otherwise two hosts could race to create the anchor.

For teardown I'll follow what the real window does on close: call NewMainView_FormClosed first so the receive handlers detach, then close the CU protocol, the HID link and the keepalive timer. After a short sleep so any pending messages can drain, I close the form in a separate Ui call. Clearing the shared view model's PropertyChanged stays as it is.

There is a related problem in another test file. The USB driver handles are static, and the finalizer of any UsbCDC.UsbCommunication instance unloads them for every instance, at whatever time the GC chooses. Standalone link tests therefore have to suppress finalization of their instances, or they could pull the drivers out from under a window test. To pin this down, I'd like a test that opens and disposes several windows in sequence, each with a different scenario, and checks that every window shows and that messages are still collected.